The device-admission check for types missing from VerInfo names a device type enum the rest of the project does not use, and that enum has no XD_NET, A_Net or XN100 entries. XD_NET and A_Net devices should still be admitted when XN100 is supported, and the check should build against the project's own enum.

Today the condition casts DevType.XD_NET, DevType.A_Net and DevType.XN100 to uint and compares them with devInfo.device_type and with Sc_DeviceType in CommData.VerInfo. The rest of the project, including the new view model tests, uses EnumDeviceType from DSP.Config, so DevType is probably stale or unresolved here. The fix that fits the existing code is to point the check at EnumDeviceType rather than add a second enum. The empty branch stays empty so matching devices still fall through and get admitted.

For this to build, EnumDeviceType needs XD_NET, A_Net and XN100. I append them at the end so the members listed before them keep their positions. I still need to check that the numeric values these new members get really match the device_type codes that devices report. Otherwise the uint comparison never matches. A test should show that an XD_NET or A_Net device is admitted when VerInfo lists XN100, and is not admitted by this branch when XN100 is missing.